The settings getters in GameStatic are misspelled as isMusicEnale and isSoundEnale. Every caller has to copy the typo, which makes the code harder to search and easy to get wrong. Give the getters correctly spelled names without changing how music and sound settings behave.

Right now toggleMusicSetting and toggleSoundSetting in MainUI read the current value through GameStatic.isMusicEnale and isSoundEnale. They flip it, save it, update the label and pass it to GameSounds. The getters read PlayerPrefs keys "Music" and "Sound", defaulting to 1. The problem is only the spelling. I rename the getters in GameStatic to isMusicEnable and isSoundEnable rather than adding correctly spelled wrappers alongside the old names, because keeping both would leave the typo in the API.

The rename touches more than MainUI. GameSounds.Start calls both getters, and the MenuTests settings test asserts on them, so both get the new names. I still need to search the rest of the project for other callers, since any I miss will stop compiling. The PlayerPrefs keys, the defaults, the save methods and the label text all stay as they are. That means players keep their saved settings. The existing test, which toggles music off and on and toggles sound off and checks the saved value, label and volume each time, should keep passing under the new names.